The level-detail grid procedure for the "big" attractions grid fetches its rows from the data provider in a roundabout way. It first copies the working collection into a temporary holder, then calls the provider with that holder as the out argument, then copies the result back. The temporary is declared as a field and allocated during initialization even though it only relays one value. This adds noise and an extra allocation for no gain. The wanted outcome is that the procedure fills its working collection straight from the data provider, with the same rows and the same iteration as today.

Today, inside the loop that builds AV37GXM4RootCol, the code assigns AV41GXV1 to GXt_objcol_SdtViewAttractions_Grid_attractions_Big_SDT1. It then passes that temporary as the out argument to viewattractions_grid_attractions_big_dp.execute and assigns the temporary back to AV41GXV1. The temporary is also a private field and gets its own new GXBaseCollection in initialize. Because the argument is out, execute has to assign it before returning, so the value copied in first is never read. The only thing the round trip does is relay the result back into AV41GXV1.

The simplest fix is to pass AV41GXV1 to execute as the out argument and drop the temporary completely: the field, the copy in, the copy back, and its allocation in initialize. Once the field is gone, nothing else should refer to it, and the compiler will catch any use I miss. I keep AV41GXV1's own allocation in initialize. The loop condition reads AV41GXV1.Count, and only after execute has run, but leaving that allocation in place avoids any change in state at startup. I am not wrapping the call or changing the provider. The out contract already gives the behaviour I want.

One edge case is a provider that returns an empty collection. In that case the while loop on AV42GXV2 <= AV41GXV1.Count does not run, exactly as before. If the provider ever assigned null, the old code would have copied that null into AV41GXV1 too, so nothing changes there. Passing a field as an out argument is legal in C# and behaves the same as the temporary relay did.

The "small" attractions counterpart has the identical pattern and gets the same treatment so the two stay consistent. The REST wrappers for these procedures can also be tidied by dropping their own intermediate locals. A test should call the procedure with fixed start, count and gxid values and check that the returned AV37GXM4RootCol matches the provider's rows in order and count, including when the provider returns nothing.